In the audio edge admin form, the constructor calls a method named RefreshView. Its name suggests it reloads or redraws the view, but it only hooks up node selection on the audio site tree. The name should say what the method actually does, so readers aren't misled when maintaining the form.

Right now the constructor calls RefreshView right after InitializeComponent. Its doc comment says it subscribes to node selection in the audio site tree. The body does just one thing: it attaches AudioEdgeTreeView_AfterSelect to audioEdgeTreeViewControl.OnNodeSelected. Nothing gets refreshed. Because the name suggests reloading, someone could call it again to "refresh" the form. That would probably attach the handler a second time and make the selection logic run twice per click. I'll rename it to SubscribeToNodeSelection and keep the body and call site unchanged.

I'm renaming instead of adding real refresh logic because the doc comment already describes the subscription, so the name is what's wrong. The method is private, so the rename should only touch this file. I still need to search for any other RefreshView calls in it. Behaviour stays the same, so no new test is needed. A check that selecting a node triggers the handler exactly once would confirm nothing changed.